The query handler that loads the day's GAMMA production statistics declares two locals it never reads: a log file name taken from PGHost.GammaLogFileName, and a "_Gamma调节详细结果" table name. They trigger unused-variable warnings and mislead readers. The query should behave exactly as it does now, without them.

In the query handler, `strlogfilename` is assigned from `PGHost.GammaLogFileName` and `table_name` is built from `qurday`. The rest of the method works from `nowday`, `qurday`, the year, month and day values from `CommonLib.IO.DBCSVFile.GetLogDate`, and the `.xls` path under the 产能LOG folder. I need to check the full method body to confirm neither local is read further down. They look like leftovers from an earlier way of reading the Gamma log or a detail table. Reading `GammaLogFileName` is probably a plain property access, but I should confirm it has no side effects before I drop the read.

This is cleanup only, so I delete the two declarations rather than putting them to use. The `nowday == qurday` branch and the filename building stay as they are. The other file gets the same tidying: stray double semicolons go, and one-use locals such as `cm` and the `modelPath` step are folded into the expression that uses them. There is no new behaviour to test. A check that querying today and a past date returns the same results as before is enough, along with a build free of those warnings.